The bulk department-edit test for the asset register checks the confirmation messages and the saved history rows, but never looks at the screen. After the edit, the detail pane for the selected asset should show the new department, and nothing verifies that today. Separately, the helper that answers a file dialog by typing a path and pressing Open is private to the asset register tests, while the data import test now needs to pick a real file the same way. That helper should be shared by all the UI tests and not copied into each one.

Right now the test sorts `dgList` by `code` in descending order, ticks assets `a` and `b`, and clicks `btnDataMainEdit`. It then asserts two messages and the `asset_history` rows. Which row is current after the sort is left to chance. It may well be an unticked row such as `c`, so the detail labels could show an asset the edit never touched. I want the current row to be a ticked asset, so I set `f.dgList.CurrentCell` to the `assetname` cell of `RowOf(f, a)` right after sorting and before ticking. Then `lblDept` has a definite subject. After the edit I assert that `f.lblDept.Text`, read on the UI thread through `Run`, equals "D" & tg & d3.Substring(1, 3). That is the same form the history check already expects as the new value, so the label and the stored history agree. The assertion fixes what the user should see. If the form does not refresh the pane for the current row after a bulk edit, this test will show it. That needs a look when the test runs.

The file-dialog helper is currently a `Private Shared Sub PickFile` inside `AssetRegisterTests`. It uses reflection on the dialog's `owner` field and on `FileDialog`'s private `fileNameComboBox` to set the path, then clicks the "Open" button. The import test in `ToolTests` needs to drive `frmDataImport`'s `OpenFileDialog1`, so the helper has to live where both can reach it. I am moving it unchanged to the shared `Ui` module as a `Public Sub`, next to `OnDialog`, and deleting the private copy.

Calls in this class should probably still resolve to `PickFile` without qualification, because module members are in scope. I should check that the `BindingFlags` import still compiles in both places. Nothing else in this file should change.